Two small spots in the mod manager's main form trip code-quality warnings: the total-size label does an unnecessary cast, and the delete-configuration handler has a stray empty statement. I want both tidied up without changing how the label or the deletion prompt behave.

The label that shows "Selected: N; Total size: XMB" divides `size` by `(long)1048576`. The comment above it already explains the integer division and its rounding down. `size` is probably a `long`, so the cast only restates what the compiler infers and gets flagged as redundant. I'll keep the literal as a plain integer and leave the division itself alone. If `size` turned out to be an `int`, the quotient would still be the same value, so the label text does not change either way. I'm not pulling the literal into a named constant, because the comment already documents the number.

In the configuration-delete handler, `bool previousSelected = false; ;` carries an extra semicolon. That is an empty statement the analyzer warns about, so I'm simply dropping it. Nothing else needs to change. A quick check that the size label still reads, for example, 3MB for 3,670,016 bytes is enough to confirm it behaves as before.